The home-screen tests and the account tests each carry their own copies of test-setup helpers for filling a component's serialized fields, building prefabs and awaiting tasks. The copies drift apart. These helpers should live in one shared test-support place so that every test builds scenes the same way the scene loader does.

This home test sets up a HomeManager and a LessonClass prefab through HomeScene.Fill and HomeScene.Prefab. The account tests have their own recursive Fill, and the math-limit test uses HomeScene.Await. So the same idea, filling unset serialized fields the way the loader fills them, is written in more than one place, probably with small differences. I am moving Fill, Prefab, Await and a Screen builder into World in the support project. There Fill delegates to Host.SceneBuilder.Fill, so it matches what the loader actually does. I am not keeping thin forwarding wrappers on HomeScene, because that would just leave two names for one thing.

In this file the change is limited to switching those two calls over to World. The stars added to the lesson and the _lessonPrefab assignment stay the same. HomeScene's own copies of the helpers probably have to go, and their other callers need a look. The test should still check that the scored lessons show their stars as before.